The record store has no test coverage for its purchase flows. We cannot yet show that a refused real-money payment grants nothing. We also cannot show that a paid gem pack and record bundle deliver what they promise and get saved. Finally, we cannot show that the free daily record, once its ad is watched, lands in the player's collection and disappears for the rest of the day. Regressions in any of these cost players items or give items away for free. I want end-to-end tests that drive the store through the game's own UI and check the resulting player data.

The existing service tests start a `GameRun`, feed it scripted UI commands such as `NameChangeMenu.ExitMenu`, and then check `GameDataHandler.Instance`, the screen, and `game.Saved(...)`. Nothing exercises the record store reached through `MapMenu.RecordStoreClicked`. I want two more tests in the same style. I'll put them in their own class so the store scenarios stay grouped apart from the profile and leaderboard ones.

The awkward part is addressing a particular store tile. Store items are generic `StoreItem` components told apart only by `StoreItemData.StoreItemType`. I find the tile through `FindObjectsOfType<StoreItem>()` and take the index of the first one with the wanted type. Then I build the `StoreItem#N.ItemClick` command from that index, which needs `using System` for `Array.FindIndex`. This assumes the harness resolves `#N` against the same ordering, which I should double-check. If a type is missing, the index is -1 and the command should fail loudly rather than tap the wrong item. I prefer tapping through the UI over calling purchase methods directly, because the point is to cover the dialog flow (`BuyDialogScript.BuyClicked`, `BundleStoreItem.BundleItemClicked`) as a player hits it.

For the paid items, the test billing service refuses by default, and a test has to opt in through `Billing.BillingService.PayForTests`. The first test runs the gem pack and bundle purchases with billing refusing. It expects gems to stay at 0 and record 9 to be absent. It then enables paying, repeats the same taps, and expects 150 gems, record 9 owned, and `"Gems": 150` in the saved `PlayerData`. Since the flag is static, I need to look at whether `GameRun` resets it between tests. Otherwise it could leak into later tests.

The freebie test reads the record ID from the freebie's `StoreItemRecordScriptableObject`. It records the current `OwnedCopies` with `FirstOrDefault`, because the player may have no upgrade entry for that record yet, in which case the count starts at 0. It then taps the tile, confirms, and waits for the ad to finish. After that it checks four things. The record is in `RecordIDs`. Exactly one upgrade entry exists for it, with one more copy than before. `GetFreebieIDs()` is empty, so nothing else is offered today. No active, enabled freebie tile remains in the store. No production code needs to change for this.